The reminder notification sometimes never appears. When the UI thread is busy, for example while other filters reload from the server, the timer tick can arrive a second or more after the target time, and the check then skips it. A late tick should still raise the notification, exactly once.

In the tick handler, `leave` is the current time minus `time`. The notification fires only when `leave.Seconds == 0` and `MessageShowed` is false. `TimeSpan.Seconds` is only the whole-seconds component, so the test passes for a tick less than a second early or less than a second late. Once the tick runs one second or more late, `Seconds` is 1 or higher, the condition fails, and the notification for that timer is lost. That happens whenever other work holds up this thread.

I am changing the comparison to `leave.Seconds >= 0`, so an on-time or late tick raises the notification. `MessageShowed` is set and `timer1` is disabled in the same block, so the notification still fires only once per armed timer.

`Seconds` ignores the minutes and hours parts, so the test reads only part of the span. Whether a tick a whole minute or more away from `time` could pass it still needs a look.

A test should cover three cases. A tick two seconds late must notify. A tick within a second must still notify. A second tick after that must not notify again.